The pick list proposal generator no longer builds against the current shared Fensanix libraries. Several enum members it uses for free stock ordering, grouping levels, stock status and SBO object types now appear under other names, and the unqualified SboCommands and Validate names have become ambiguous. The code should compile again and behave exactly as it did: the same stock checks, grouping, FEFO pick-location prioritisation, sales order and invoice references, and disallowed-location lookup. This generator sits on the path that produces pick list proposals, so the module cannot ship until it builds.

The generator reads free stock through GetFreeStock and builds a GetFreeStockParams. The grouping level is BatchNumberBestBeforeDate when locationTypes is null. Otherwise it is the LUID/batch/best-before level, and it is forced to that level when ordering by LUID prioritisation. Pick-location prioritisation is read from the PLPGEN parameters, key "PPGG-PBP", but only when ordering by expiration date. The stock check sums quantities until they reach leftQuantityToReserve and returns a status. If stock runs out while the sum is still above zero, it returns a "not enough" status. Document references for orders and invoices are built from recordset rows, and disallowed locations come from an SboCommands query. All of these depend on member names that no longer resolve.

The cause is probably a rename in the shared enums. The other providers I am touching move the same way: RED becomes TordeniaPickListProposalStockStatus.None, OSO/OINV become SalesOrder/SalesInvoice, and the TORDENIA_PICK_OBJECT_TYPE_* values become readable names. So I map each stale reference to its current member. FreeStockSerialNumberOrderBy.None becomes Default. EnoughFreeStock becomes All and NotEnoughFreeStock becomes None. LogisticUnitIdentificationKeyBatchNumberBestBeforeDate becomes LUID. ExpirationDate becomes FEFO. amORDR and amOINV become SalesOrder and SalesInvoice. Before I commit to each mapping I still need to open the enum definitions and confirm it. The stock status one needs the most care, because "None" for a partial-stock result reads oddly. I want to be sure it is the member the other providers treat as the old red status, not a distinct "no stock at all" value.

SboCommands now resolves to more than one type, so I qualify it fully as Fensanix.Sbo.Logex.Data.SboCommands. The sibling proposal-check generator does the same, which fits. Validate gets a using alias to Fensanix.Foundation.Validate for the same reason, and the provider file adds the same alias. I prefer aliases and full qualification over dropping or reordering using directives. Reordering would change what other unqualified names in the file bind to, and I cannot cheaply audit that.

I keep the logic itself untouched. The ternary on locationTypes stays. So do the forced grouping for the LUID prioritisation orderings and the FEFO-only read of "PPGG-PBP". The BatchNumberBestBeforeDate plus PrioritizeByPickLocations plus FEFO branch, which sets the proportional-distribution flag, also stays. Only the member names change. The second GetFreeStock overload, near the serial-number LUID prioritisation check, needs the same grouping rename or it will still fail to build.

There are edge cases to look at. Both the grouping-level test and the FEFO test compare enum values. If LUID or FEFO were a new member rather than a renamed one, the prioritisation branch would silently stop firing. Likewise, if DocumentRef equality depends on the object type and SalesOrder does not map to the same underlying value as amORDR, deduplication still works, but downstream lookups could break. The numeric values of these members should be checked against the old ones.

Tests should cover several things. The stock check should return All once summed stock reaches the required quantity, and None when stock is partial but greater than zero. With non-null locationTypes, and with each LUID prioritisation ordering, the grouping level should be LUID. PrioritizeByPickLocations should be set only under FEFO. Order and invoice rows should produce SalesOrder and SalesInvoice references without duplicates. The disallowed-location cache should load once.